The delegate signatures on the tool parameter classes use inconsistent parameter names. Here, the region read, save and read-image delegates on ToolLoadRegParam take a parameter called Fpath. The names should be clear and consistent so the delegates read uniformly across the tools.

In ToolLoadRegParam, three delegates each take a List<StepInfo> and a string path: ReadRegionDelegate, SaveCurrentRegionDelegate and ReadRegionImageDelegate. The path parameter is named Fpath, an abbreviation that does not match the spelled-out names used elsewhere in this cleanup, such as ImagePaths and Radius. I am renaming it to FilePath in all three. The parameter types and order stay the same, so every method bound to these delegates still matches. Callers that invoke the delegates positionally are unaffected. The only exception would be a call site using the named argument Fpath:, and that is probably rare but still needs a grep.

The same effort moves the duplicated DrawRoi, ModifyCenter and ModifyRadius delegates out of several param classes into the shared namespace-level declarations. Those moves do change fully qualified type names, so the code that references them needs checking. The rename in this file does not. No behaviour changes, so the build compiling cleanly is the main check.